Throughout the gateway code, every guard that rejects bad input or state builds its message in a local variable called `str` and then throws an X1V1GatewayException with it. The name says nothing about what the variable holds, it reads like a leftover, and in a file with a dozen such blocks it makes the validation paths harder to scan and review. The request is to give these local message variables a descriptive name consistently across the file. Behaviour, message texts and exception types must stay exactly as they are today.

Every error path in this file follows the same shape. A guard checks a condition, declares a local string named `str`, assigns either a literal Italian message or a String.Format result, and throws X1V1GatewayException with it. This happens when the registry or repository URLs are empty, when the securityToken is null, when InnerGetNotifications returns null, when a notification's DocumentList or the metadataList is null, and when notificationIdList is null, empty, or longer than Notifications_MaxNotificationsLimit. It also happens when POP3 settings are incomplete, when maxNotifications exceeds the limit, when persistOnDatabase is set without Notifications_LocalDbConnectionStringBuilder, when a mail is not multipart/mixed, has no MIME parts, or lacks the application/xml section, and in the two local DB checks around the OleDbConnection and notification.DatabaseId.

Nothing here is broken. The problem is readability. `str` names the type, not the role, so a reader has to look at the next line to see that it is the exception message. Since the pattern repeats many times, one consistent descriptive name makes all of these blocks read the same way. I'm choosing `errorMessage` because it says exactly what the value is for.

I could inline the string straight into the throw and drop the variable. That would read well for the one-line literals, but the String.Format cases span several lines, and nesting those inside the constructor call gets awkward. I could also pull the messages out into constants or resources, but that is a much larger change and alters the structure rather than just the naming. Keeping the local and renaming it keeps each block's layout the same. It also keeps the change mechanical and easy to review.

Scope needs care. Each `str` is declared inside its own if-block, so renaming one cannot collide with another. I should still make sure no `errorMessage` already exists in an enclosing scope of these methods, because C# rejects a local that shadows an outer local. I also want to check whether any `str` outside these guard blocks is used for something else, such as parsing. That one should stay as it is, or get a name that fits its own meaning rather than being swept up by a blind replace. Message texts, format arguments like message.Headers.MessageId and maxNotifications, and the exception type all stay identical.

No other files should need changes. These are method-local variables, and nothing outside the method can see them. The surrounding code also keeps its other names, such as notificationList, documentList, metadataList and conn.

Since behaviour is unchanged, the main check is that the project still compiles. Beyond that, any existing tests that assert on exception messages should still pass as they are, for example a null securityToken, maxNotifications above Notifications_MaxNotificationsLimit, or an empty notificationIdList. If such tests are missing, one worth adding covers the formatted case. It would pass a notification count above the limit and check that the X1V1GatewayException message still contains both the requested count and the limit. That test would catch any accidental change to a format string.